When an image is saved flat with transparency, pixels that are only partly covered by a layer come out wrong. Where a layer's mask is grey, the saved pixel gets the right partial alpha, but its colour is the layer colour mixed with white, so soft edges and half-transparent areas look washed out. The colour can also drift slightly through rounding. A half-covered green pixel should save as green at about half alpha, not as pale green. This matters whenever a flat export with soft masks is placed over another background.

In SaveFlat, when no thumbnail size is asked for, the picture and the mask are rendered separately with RenderImageIntoBitmap: once normally and once with ModeMaskRender. The normal render blends each layer onto an opaque background. In this path that is probably white, since RenderTransparentBG is False. The picture is then drawn into a 32bpp ARGB bitmap with Graphics.DrawImage, and SetSrcBitmap_As_DesBitmap_AlphaChannel puts the mask into its alpha. For a pixel the mask covers halfway, the colour channel already holds a 50/50 mix of the layer and the background, and the alpha is applied on top of it. The background is counted twice: once in the colour and again through the alpha.

The fix is to make the colour channel hold the layer's own colour wherever anything covers the pixel, and to collect the coverage separately. I give RenderImageIntoBitmap an optional CoverageBmp. The caller makes it black and the size of OutBmp. While drawing each layer, the coverage bitmap goes in as the second bitmap of PosAlphaMaskBlt24_WithZoom in place of OutBmp. Layers with blend mode 0 switch to mode 200, which probably paints onto what is still uncovered the way the brush paints into transparent areas. I still need to check that mode 200 does exactly that. After each layer, I blit a white sprite of the layer buffer's size into CoverageBmp through the same VMskBuffer, at the same opacity and shrink, with no highlight. The coverage then builds up exactly as the mask render used to. This removes the second render pass, so SaveFlat creates l_Msk as an empty 24bpp bitmap and passes it in. The thumbnail branch stays as it is.

Other blend modes keep their own mode. Only normal layers get the coverage-aware treatment, because remapping modes such as multiply would change what they mean. A pixel covered by nothing keeps whatever the render leaves there, but its alpha becomes 0, so that does not matter. Opacity below full has to reach both blits the same way. Otherwise colour and coverage disagree, so both use l_Opacity.

The copy into the ARGB bitmap also needs to change. Under Mono, cloning to another pixel format keeps the old format, so the code already draws instead of cloning. But a bitmap that has been drawn into keeps premultiplied pixels, and setting the alpha afterwards rounds the colours. That would undo the precision I want at a 128 alpha. Instead I use BitBltHighValue from BelviVex.ClassBitmapFunctions1 onto the freshly created, empty l_Out. Since every byte of the target starts at zero, the higher of each pair is always the picture's value, so this becomes a plain byte copy with no Graphics involved. I need to confirm that it writes the channels it should and leaves alpha for SetSrcBitmap_As_DesBitmap_AlphaChannel to set.

Other callers of RenderImageIntoBitmap pass no coverage bitmap. For them the target stays OutBmp, the blend mode is untouched and no white blit happens, so the view render should behave exactly as before. I should still check whether anything else renders a mask separately and then combines it with a picture the same way. That code would probably have the same fault.

The test should use a mask with a grey band between the black and white parts, on a solid green layer. In the saved PNG, the grey area must come out as Color.FromArgb(128, Color.Green) exactly, with full green channels and not a paler mix. The black area must keep alpha 0, and the white area must stay opaque green. That pins both the colour fix and the absence of rounding.